The code carries conversions and casts that do nothing. Examples are turning a string into a char array just to loop over it, and casting `KeyEventArgs.KeyCode` to `Keys` when it already is one. This clutter makes the code harder to read and maintain. It should be cleaned up without changing behaviour.

In this file, the helper that builds a case-insensitive pattern calls `arg.ToCharArray()` into a local `dig` and then loops over that array. The key-down handlers for `treeView` and `treeView2` check F5 with `((Keys)e.KeyCode).Equals(Keys.F5)`. `KeyCode` is already typed `Keys`, so the cast does nothing. A string can be enumerated directly with foreach, so the extra array and local are not needed. I'll drop both. Visiting the characters in the same order gives the same pattern, and F5 still triggers `initTreeViewInc` or `initTreeViewExc`.

The same cleanup is happening in sibling files: `IDisposable` casts before `Dispose`, `ToString()` on a string, parsing literal port numbers, an unused `Process` local, and a self-assignment. I'm keeping this strictly behaviour-neutral. I won't rewrite the F5 check as `==` or restructure anything. A quick check is that "mp3" still yields the same bracketed pattern and F5 still refreshes both trees.